Sending an e-mail with EmailMessage.Send does not work against a real SMTP server. The conversation fails right after MAIL FROM with "SMTP host responded incorrectly", even when the server accepted the command, so no message is ever delivered. The client also seems to fall out of step with the server's replies from the start. Send should follow the server's replies correctly. It should raise the malformed-address errors only when the server answers 501, and the error text should show what the server actually said. A test should confirm that a message reaches an SMTP server.

Each reply check after MAIL FROM, RCPT TO and DATA calls Convert.ToString(buf) on the receive buffer. For a byte array that gives the type name, not the bytes received. So StartsWith("501"), StartsWith("250") and StartsWith("354") never see the server's text. The "250" check after MAIL FROM always fails and throws, and the "response was" part of the message shows only the type name. Send can never get past MAIL FROM. The count returned by ns.Read is stored in bytes and then ignored, so even a real decode would also pick up leftover data from earlier, longer replies.

There is a second problem. Right after connecting, the code writes HELO without reading anything first. An SMTP server speaks first with its greeting, so every later Read probably gets the reply meant for the command before it. Fixing only the decoding would then make the MAIL FROM check read the HELO reply. I will read once after opening the stream, before sending HELO. I still need to look at how the HELO reply itself is handled in the lines I am not touching.

For the decoding I will use Encoding.ASCII.GetString(buf, 0, bytes). It matches the Encoding.ASCII already used to build requests, and it limits the text to what this Read returned. Calling Convert.ToString with another argument would not help, because it is the wrong tool for turning bytes into text. Some limits remain. A single Read is not guaranteed to hold one complete reply. Multi-line replies, for example from EHLO-style servers, are not parsed. I am not changing that here. It works against a server that sends each reply in one piece.

The test should drive EmailMessage.Send against the Python stub SMTP server on a free port. It should then check the stored mail file for "X-Envelope-To: <czytelnik@example.org>" and "Subject: Przypomnienie", so that both the envelope and the body really arrived. Starting the stub is already repeated in the update and notification tests. So I will move the start-up, the first-line port reading, the optional proxy setup and the cleanup into one shared disposable helper, move the Repo() path helper into TestDb, and have those tests use them.